On the Go catalog screen, choosing a filter option (for example "Sci-Fi" from the "Thriller & Sci-Fi" filter) updates the carousels, but the options popup stays open over the results. Picking an option should close the popup so the filtered titles are visible.

In the Droid fragment, tapping the filter button builds a PopupWindow and calls ShowAsDropDown(filterButton), but the fragment keeps no reference to it. When the user picks an option, the carousel data is refreshed, yet nothing ever dismisses the popup, so the #FilterOptions recycler stays in the view tree. I plan to keep the popup in a field, _filterPopup, and in the branch of that handler that does not build the popup, call _filterPopup?.Dismiss(). I prefer this to dismissing from inside each option's click handler, because one place then covers every option. The null-conditional covers the case where no popup was ever opened.

In the existing Go test that taps "Sci-Fi", I'll assert that "#FilterOptions" no longer appears after the pick, next to the current checks that "Northern Static" is shown and "Last Train to Wexley" is not.